A closed outline made of a single curve vertex (segment kind 2, such as a full closed curve stored on one vertex) is treated as degenerate: its length comes back as 0, and segment walks skip it. Outlines that mix ordinary segments with a curve report bounds that cover only the curve and lose the earlier segments. Building boundary paths for an empty outline goes wrong. Joining a vertex onto a coincident tail drops its curve. These single-curve loops should measure, bound and intersect like any other closed shape, and empty outlines should produce empty results.

Today `Length`, both `ApplySegments` overloads and the matching walkers return early whenever there are fewer than two vertices. For an open outline that is right, because one vertex makes no segment. A loop whose only vertex carries a curve, though, is a complete shape: the closing segment runs from that vertex back to itself, and the curve supplies the geometry. I want the guard to exit early only for zero vertices, or for one vertex that is not part of a loop or whose `GetSegmentKind()` is not 2. An open single vertex still gives 0, and a lone line or arc vertex in a loop stays degenerate.

Letting that case through exposes a problem in `CurveGeometry.ComputeLength`. It checks for coincident start and end origins before it looks at the kind, so a curve whose ends coincide measures 0. For a closed curve the ends always coincide. I need to test for kind 2 first and return the flat curve's length, and only then apply the zero-chord check. That check still runs before `ComputeArcCenter`, so arcs never see a zero-length chord. Doing it this way, and not adding a special case in `Length`, also covers closed curves that sit inside longer outlines.

The bounds routine has a separate bug. In the curve branch it assigns the curve's tight box straight into `d`, which throws away whatever earlier segments contributed. The comment there admits it. I want to merge with min and max, the same way the other segments accumulate, and drop the stale comment.

The boundary-path construction uses `VertexCount() - 1u` both for the capacity and as the loop bound. With zero vertices that wraps in uint, and the loop would then index past the end on its very first pass. I plan to give an empty outline a capacity of 0, rewrite the bound as `j + 1u < VertexCount()` so it cannot underflow, and add the closing box only when the loop has at least one vertex. For a single-vertex loop the capacity is 1, the inner loop does not run, and the closing box pairs the vertex with itself, which is the shape I want. The merge path that copies a coincident incoming vertex onto `TailVertex()` copies bulge, closed state and anchors but not the curve. A kind-2 vertex would therefore lose its geometry, so the curve must be copied too.

Tests should pin down the following:
- A one-vertex closed curve loop reports the curve's length and nonempty bounds.
- A one-vertex open outline, and a one-vertex loop of a line or arc, still give 0.
- An outline with lines followed by a curve has bounds that cover both.
- Building boundary paths for an empty outline, open or closed, gives empty paths without failing.
- Merging a curve vertex onto a coincident tail keeps the curve.